In the sensor programming command handling, the code that pulls the file name off the end of the program file path uses misleading names. `parameters` holds path segments and `currentPar` holds the program file's name. This makes the device-id selection logic confusing to read. The names should say what the values are, with no change in behaviour.

Two methods split `fileName` on backslashes and take the last element as the file name. In the second method that value is checked with `Contains` for "gps_imu_sensor", "kestral-control" and "regime_sensor" to choose `devid` as 0x0064, 0xFF00 or 0x0065. The array is called `parameters` and the element `currentPar`. Both names suggest command parameters, and that is misleading when the code sits right next to real command parameters like `key1.paramValue`. I'm renaming the array to `pathParts` and the element to `programFileName` in both places, so each method reads the same way.

I could pull the split-and-last logic into a helper or use `Path.GetFileName`. The helper would add surface area for little gain. `Path.GetFileName` also splits on forward slashes, which could subtly change matching. So plain local renames are the smallest safe step. `limit` and the indexing stay the same, so edge cases like a path with no backslash behave as before. Both variables are locals, so I only need to check that neither method already declares either new name. No tests should change. The existing devid selection for each sensor name should still pass.